Calling PerkManager.ReInit more than once, for example after a reload or a player data refresh, keeps the perk objects from the earlier call and applies modifiers to them again. Perk effects stack, so values get wrong. Each ReInit should start from fresh perk state.

ReInit walks every key in perkPropsTableData, reads the player's count for each perk id, and creates a perk instance through GetPerkInstance only when m_perkInventory has no entry yet for that PerkType. On a second call the old objects are kept, so whatever the rest of the loop applies to them (probably modifiers scaled by count) lands on top of values already changed. The existing comment even says modifiers are applied again on top. The simplest fix is to empty m_perkInventory at the top of ReInit. Then the ContainsKey guard fires on every call and each perk type gets a fresh instance. I prefer this to adding a reset method on every perk class, because it reuses the construction path that already exists.

I'll also rewrite the comment so it no longer describes the old reuse behaviour. One thing still needs checking: whether other code holds references to the old perk instances, since those references would now go stale. A test should call ReInit twice with the same perk counts and check that each perk's effect equals what a single call gives. It should also check that a lowered count after reload is reflected.